The test that runs the program's entry point checks the wrong things. It only records whether the action rows and the fault timer are visible or running, joined into one string, and compares that string. It never checks what the form holds when it starts with no arguments. Running the entry point a second time in the same test process can also fail at startup. The test should run both launches cleanly and confirm the form's values in each case, so a broken default is caught directly.

Right now the Start helper hooks Application.Idle, waits for the first open form, and builds a string from the Visible flags of actionText, actionStartText and deployStartText plus FaultTimer's Enabled state. It closes the form, and that string is then handed back through an out parameter. The test compares the string for a launch with three arguments and for a launch with none. Visibility is a side effect of the values, though. For the no-argument launch the test never looks at ActionName, TimeoutMinutes, ActionStart or DeploymentStart, so a wrong default would get through as long as the rows stayed hidden.

The second launch in the same process is probably the real trouble. Main calls Application.SetCompatibleTextRenderingDefault(false) after EnableVisualStyles. WinForms only allows that call before the first window is created, so a second Invoke of the entry point likely throws. I'll drop that call from Main. The program then runs on the framework's default text rendering, which I believe matches the false it was setting, but that is worth confirming. The other way out would be to guard the call or reset state between launches. That adds test-only logic to Main for no real gain.

In the test, Start becomes a plain function that returns the shown form. The row-state capture and the out parameter go. The argument case keeps its existing asserts on ActionName, TimeoutMinutes, DeploymentStart and an ActionStart within a minute of now. The no-argument case should pin "No action", a timeout of 0, and DateTime.MinValue for both ActionStart and DeploymentStart. I should check that the no-args path in Main really leaves those as the form's defaults.